In the Flexi payment simulator, an amount typed with a thousands separator, such as "1,500", passes the amount check but the calculation does not read it as the same number, so the plans shown are wrong. Both should read "1,500" as 1500, giving a 3-month plan of €500 a month.

The simulator already refuses empty, unreadable and under-minimum amounts, and it leaves out plans under 30.05 a month. The trouble is that the validation and the calculation probably parse the text separately, likely with different culture or number-style settings. "1,500" is then accepted as 1500 by one and read as something else by the other, for example 1.5 under a comma-decimal culture. I still need to look at where each parse happens in the view model. Rather than patch the calculation with its own separator rule, I'll have both go through one shared parse, so they cannot drift apart again.

The existing cases must keep behaving as they do: refusals for empty, unreadable and small amounts, and the omission of small plans. I'll extend the test that covers the amount rules. It goes back from the result page, types "1,500", taps Calculate and waits for the result page. It then asserts the 3-month line with TPV code 3, 0% and a €500 monthly fee.